When a watchpoint's test gives a one-element result that is not a number, such as a character, it should count as false: the function should just run on without stopping. Only a numeric 1 should stop it, so watchpoints behave predictably.

When an assignment is watched, the code pops the test's value with PopKeep, without releasing it. It decides to stop when the value has one element (Nelm == 1) and GetDouble() gives 1. Nothing checks that the value is numeric. A one-character result such as 'a' therefore goes straight to GetDouble. What that does with a character probably needs a look: it may read the character as a number, or it may fail. Either way, a non-numeric test could stop the function or raise an error when it should simply count as false.

The fix is to require IsNum() before GetDouble. The null check through value?. and the single-element check stay as they are. I am not coercing the character or reporting an error, because the rule is simply "stop only on a numeric 1." I am adding a test that watches G with the test 'a' while running F 3. It should expect the plain result 14, the same output as when a false numeric test lets F run.